The tests that press a navigator's "new" button do not click it the way a user does. They fire the strip's ItemClicked event and then the item's Click by hand, two separate calls. That sequence hides a real fault: under Mono, a real mouse click on "Nouveau Client" in the clients form loses its effect, so no client is added. Tests for the tariff catalogue and the clients form should drive these buttons with a genuine mouse click as the tool strip receives it, so that faults like this one show up in the tests.

Today the J005.1 test in ObnoTiaTests, like J004.1 in PeltaNiaTests, presses BdnAddNewItem by calling SelrevelTestData.ItemClicked and then SelrevelTestData.Click. That is two direct calls that fake what a click should produce. They go around the strip's own mouse handling, so anything the strip decides between press and release is never exercised. In the clients form, the handler calls SetBtnEnableNew, which disables the button that was just pressed, and Mono's tool strip then drops the click. The navigator never adds the row. The faked sequence cannot catch this.

I want a helper that sends the strip what a real click sends. It should find the item's Bounds, build a left-button MouseEventArgs at the item's centre, and invoke the protected OnMouseMove, OnMouseDown and OnMouseUp on the ToolStrip through reflection, one after the other. The move comes first so the strip knows which item is under the mouse before the press. Raising events some other way would again skip the strip's decision logic, and that logic is the point. The helper goes into SelrevelTestData next to Click and ItemClicked. Both tests switch to it, and their summaries no longer describe a click as "ItemClicked, then Click".

For the clients form, the fix is probably to call BdsClient.AddNew() in the new-client handler itself rather than relying on the navigator, with a comment saying why. In J004.1 the save now also happens through a mouse click on BdnSaveItem, and it moves inside the loop so each client is saved in turn. The tests should pin down that the typed values reach the database. For the catalogue, "B-200" / "Coude 90" should be in the tariff database. For the clients, the query should give "2 Muller 3 Favre" with category 'Client'. Whether the catalogue's handler has the same disable-then-drop problem still needs a look.